The surface selector enum in cTUBEGeo is named CUBEFlag, which looks like a typo since it picks tube diameters (tip, base, area-averaged). Several local variables in the tube pressure-drop and heat-transfer code also have names that don't match what they hold. Rename them so the code reads correctly.

cTUBEGeo.Get_Di switches on an int compared against CUBEFlag.eS_TIP, eS_BASE and eS_AREA. It returns Dtip, Dbase, or Dtip + (2/3)(Dbase − Dtip). The enum name is probably a slip for TUBEFlag. I'm renaming the type only and keeping the member names and values (eS_TIP = 0, eS_BASE = 1), so any callers that pass raw ints behave the same. That also means every reference to the type has to follow: the Get_Di switch cases, the rippled-tube call in the pressure-drop code that passes eS_AREA, and the InlineData attributes in the Get_Di theory test. Anything else in the project that uses CUBEFlag still needs a check, because the build will fail on any reference I miss.

While I'm in these files I'll fix misleading local names. In Get_DpSH, dblMR holds the nozzle Reynolds number and dblREout holds the nozzle velocity, so they become dblRN and dblVN. In the kt routine, dblRE is really a friction factor (ff). In the velocity check, DARP holds the tube velocity (dblVT). These are pure renames with no change in behaviour. The existing test cases cover the behaviour I need to keep: tip 0.0095, base 0.01, area 0.00983333, SurfaceFlag 0 returning Dtip, and an unknown code 7 returning 0. They should pass unchanged apart from the enum name.